On Mono, entering a new job in the sample register misbehaves in two ways. A new job's Yes/No fields start as Null, which the check boxes cannot display. Also, for the first job in the list, the samples and billing lists do not follow the new job. The new job should start with these fields as No, with Printed as Yes, and its related lists should be tied to it, as on .NET.

When the form loads, it sets column defaults: today for DateGotSamples and DateOnSite, True for _Printed_, and Now for JobDate and Created. The other Boolean columns in Jobs have no default, so a row created by AddNew holds DBNull in them. Mono's CheckState binding cannot show a Null. Rather than naming each Yes/No column, I loop over LabbieDataSet2.Jobs.Columns and give every Boolean column a default of False. That loop has to run before the _Printed_ assignment, so Printed still ends up True. This also covers Boolean columns added to the schema later.

In "Enter" mode, JobsBindingSource.AddNew() starts the new job. When that row is the first in the list, Mono raises no CurrentChanged. The child lists probably depend on that event, maybe through FollowParent, so they stay on the wrong job. Calling JobsBindingSource.CurrencyManager.Refresh() straight after AddNew should make them follow the new job. A test should open an empty register in Enter mode and check two things: every check box shows No except Printed, and the samples and billing lists belong to the new job.